Several UI scripts import the NewActivityData namespace without needing it. They also spell out the StringManager singleton as Singleton<Common.StringManager> or Common.Singleton<Common.StringManager>, even though `using Common` is already present. The code should read uniformly and carry no unneeded imports, with behaviour unchanged.

In this activity reward panel, the condition text TiaoJian is formatted from string Name869 when data.Type is 1 and from Name870 otherwise. Both branches reach the string manager through Singleton<Common.StringManager>, yet the file already has `using Common`. The file also has `using NewActivityData`, which nothing here probably refers to. The same pattern recurs in the other UI panels: fully qualified Common.StringManager lookups and stray NewActivityData imports. Because qualification differs from file to file, the code is noisy.

I'll drop the unused import and write Singleton<StringManager>, so it resolves through the existing Common using. The one real risk is ambiguity. If StringManager or Singleton also exists in UI, DataMgr, Net or Client.Data, the short name could bind to a different type or fail to compile. I still need to check that, and also check that removing NewActivityData doesn't orphan an extension method or type used elsewhere in the file. A compile check is the main test. Beyond that, the Type 1 and non-1 branches should still show the same formatted strings as before.